Several personnel-record saves misbehave. Saving the tenure/position section writes to whichever C003 row has the person's C002 ID rather than the person's own position row, so once the two IDs drift apart the edit lands on the wrong record or nowhere. The education save writes the job-certificate flag even when the main update fails. The photo save runs its audit insert only when the update fails, skips it on success, and reports a success code when an exception occurs. Excel exports can leave the file handle open if writing throws. Each of these should behave correctly.

The C003 section save builds its WHERE clause from the request, and that clause ends in "  and id=@id", where @id is the person's ID as the client sends it, which is the C002 ID. Before running "UPDATE C003 SET ...", the method already loads targetC003, the position row that belongs to this person. The UPDATE ignores that row and matches C003.ID against the C002 ID. This only works while the two tables happen to share IDs. As soon as any C003 row exists without a matching person, the update changes another person's position data, or it hits nothing and returns 00000010.

I could rebuild the WHERE clause from scratch. The smaller fix is to replace the "  and id=@id" fragment with "  and ID=" plus targetC003.ID. That value is an integer from our own lookup, so putting it in the string directly is the same pattern the education method already uses for C003. This depends on the exact text of the fragment, including its two leading spaces, so I need to confirm how the where string is produced for this call. The @id parameter stays in the parameters array but is no longer referenced. I expect ExecuteSqlCommand to accept that, but it still needs a check.

In ModifyPersonnelInfoEducation, the C002 update runs first. The separate "UPDATE C003 SET C003025=@C003025 WHERE ID=" + targetC003.ID currently runs before anyone looks at execute_result. A failed C002 update therefore still changes the certificate flag and then reports an error. I will move that statement so it runs only after the C002 update has succeeded.

ModifyPersonnelInfoPhoto has its condition inverted. Under "execute_result <= 0" it inserts the C010 operator record and then logs and returns 00000010. The success path commits and returns 00000003 without any C010 row. I will flip the test to "> 0". Inside that branch the code then inserts C010, keeps the existing 00000009 return if that insert fails, commits, writes the operation log and returns 00000003. Outside the branch it logs and returns 00000010. The catch block rolls back but returns 00000003, a success code. It should return 00000010 with ex.Message attached so the caller can see what failed. On the failure path nothing is committed, and I will rely on disposal of the transaction for that. I should confirm the using around tran actually does this.

The Excel export writes the byte array through a FileStream that is closed by hand. If Write throws, the handle stays open and the file stays locked. Wrapping the stream in a using block fixes that. The same pattern exists in the other personnel export services, so they get the same change. Those services also have an operator check that uses || where && is needed, which I should fix alongside.

The key test is one where the person's C003 ID differs from the C002 ID. Inserting a spare C003 row with no owner before creating the person forces that. The test should then save each section through its Modify method, read it back, and assert the saved values, especially the tenure fields. A photo save should return 00000003 and leave a C010 row. An education save whose C002 update fails should leave C003025 unchanged.